Running a report or tool from the editor (the field report, the tasks that first save the record text to a temporary file) seems to treat that scratch copy like a real user save. Temporary paths can end up in the Open Recent list, and the editor's working file may be affected or deleted. Internal temporary saves should leave the user's file and recent list alone.

Several routines write the editor's contents to a file from my_Help.GenerateTempFile() or oHelper.GenerateTempFile() by calling SaveFile(path, false, false), then read it back. The field report also deletes temp_marc once it has read it. At the end of SaveFile, SaveOpenRecent(sFile) runs after the branch that does the write, apparently for every call. So every internal scratch save probably adds a temp path to the recent list. If SaveFile can also make the saved path the working file, deleting temp_marc afterwards could remove the file the user is editing.

I want to keep SaveFile, since it already writes the text in pEncoding. The internal callers will pass two extra arguments that mark the call as an internal temporary save. I am inferring what those flags do, so I still need to check how SaveFile handles them. I will also move SaveOpenRecent into the branch that performs the write, rather than running it for every call. As a safeguard, the report deletes temp_marc only when it is not gModFile. Every internal caller needs updating, including the ones in the other file. A test should run the report and the other tools, then check three things: the recent list is unchanged, gModFile still points to the user's file, and that file still exists.